The view models still carry two helpers for opening a load or trip from the driver's home page. One checks connectivity, sets the detail-page config and pushes the trip detail page. The other settles the on-duty refresh before the first offer opens. The home page no longer needs this path, so both should go and leave no dead code behind.

Today GetLoadOrTripDetails shows the not-connected alert when offline. Otherwise it sets Config.LoadOrTripDetailPageTitle, sets Config.CanEditAttachments to the inverse of isOffered and clears Config.IsCompletedAssignment. It then calls GenericHelper.SetTeamAndRelay_WorkflowRelated_Flags on the selected entity and pushes TripDetailPage. In the other view model, TaskExecutionSerialToDOL awaits ShowOrHideOnDutyNavBar and then sets Config.SerialToDOLExecuted to true. It never uses its selectedLoadOrTrip argument. Both exist only to serve opening details from the home page, and since that flow is going away, I am deleting them rather than keeping thin wrappers. Without GetLoadOrTripDetails, nothing in this file uses Entity, so the TransApp.Model import goes too.

ShowOrHideOnDutyNavBar stays private and stays in place, probably still started from GetDataOnAppearing. What I still need to check is every caller of both methods in the pages or code-behind, which have to change along with this. I also need to check the readers of Config.SerialToDOLExecuted, because nothing here sets it to true anymore. The same goes for the detail-page config values, which this path used to set before pushing TripDetailPage. A test should confirm the project builds with no remaining references, and that the on-duty nav bar still shows or hides on appearing.